The enemy scripts (DonaLucre, plus RaldeRio, DonHugo and EnemyAlpha) cast `m_Agent` to `Behaviour` every time they read or set its enabled state. That adds noise and suggests the agent doesn't expose `enabled` itself. The checks should read plainly, with behaviour exactly the same.

In DonaLucre, `m_Agent` is used for `isStopped`, `ResetPath` and `speed`, so it is probably a NavMeshAgent, which already derives from `Behaviour`. That makes the `(Behaviour)` cast redundant wherever `enabled` is read or written: in the player-inside guard in Update, in the early return before the targeting logic, and in `OnBodyChange`, where the agent is switched off. The guards themselves still matter. `OnBodyChange` disables the agent while Update keeps running, so `isStopped` and `ResetPath` must not run on a disabled agent. The fix is to keep every condition and drop only the cast.

I could wrap these checks in a shared helper on `Enemy`. But that is more machinery than a single property read needs, and it would change the call sites more than the cleanup calls for.

The same pattern exists in RaldeRio, DonHugo and EnemyAlpha. That includes EnemyAlpha's roll coroutine and speed updates, so those classes get the identical edit to stay consistent.

One thing still needs a look: the declared type of `m_Agent` in `Enemy`. If it were typed as `Component` or an interface, `enabled` would not resolve and the code would not compile. There is no runtime change to test. Still, a check should pin down that after possessing a body, the agent is disabled and Update no longer touches it.